The shared common and companion libraries now use the Com.Mentz namespaces and Mentz-prefixed type names. The ZalneDor ticket view still refers to the old Com.Evletro namespaces and to EvletroThickness, so it no longer builds against the current libraries. The view's imports and margin helper calls need to point to the renamed library. Its layout and behaviour must not change.

Right now the view imports six Com.Evletro namespaces: Efa.Basic, I18n, Page, Util.Helpers, Views and Companion.Efa.Views.Tickets. It builds two margins with EvletroThickness.Thickness. The Fairtiq title label uses (16, 8, 8, 8) and the shopping-cart button uses (0, 0, 16, 0). The sibling views are making the same move to MentzThickness, MentzButton, MentzSnackbar and IMentzSkiaMapLayer under Com.Mentz. That strongly suggests the old names are gone from the library and this file simply has stale references. I'll do a direct rename of each using and each EvletroThickness call rather than add using aliases that keep the old names alive. Aliases would hide the rename and leave this file out of step with the others. The margin arguments stay exactly as they are, so spacing doesn't change.

This file also needs a using for ZalneDor.Util. Probably a helper it relies on is now resolved from the app's own Util namespace rather than from the library. I still need to check which symbol that is, and whether ImageHelper or I18n now resolve ambiguously. The other views are also dropping imports that are no longer used. Here I'll keep the set that maps one-to-one unless the compiler flags one as unused. The real check is a clean build of the app. A quick visual pass over the Fairtiq header should confirm the label and cart button sit where they did before.